Under priority model 3, a document counts as approved when only its creator has approved, as long as any non-creator approver exists. One approval should be enough only if it comes from someone other than the creator. Separately, rewriting a document's approvers leaves its own approval status stale, so the two can disagree.

In the priority-model-3 branch, the code counts approved rows and then separately checks that some approver in the list is not `document.AddedByResourceId`. The two tests are independent, so the creator's own approval plus any pending non-creator approver calls `ApproveDocumentApprovalDocument`. The fix is to fold `Approved` into the `Any` predicate so the approval that counts must come from a non-creator. That predicate alone already implies `approveCount >= 1`, but I'm keeping the count check to leave the branch's shape unchanged.

The update handler also needs work. After rewriting approvers it only calls `UpdateDocumentApproval(da)`, so the document-level status is probably never re-evaluated against the reset or auto-approved rows. I'll reload the document with `SingleByIdAsync` so it reflects the current stored state. Then I'll call `UpdateDocumentApprovalDocument(document, da)` before the overall update, which probably holds the model-3 logic. Tests should cover three cases: only the creator approved means not approved, a non-creator approved means approved, and the document status after an approver rewrite.